Finishing a level currently always sends a level-done report. On a map with no current campaign level, or when nobody is signed in, this goes wrong. Quitting or restarting in those cases should simply load the next scene and report nothing. Campaign progress for signed-in players should still be recorded.

FinishLevel always builds a LevelDoneRequest from CurrentLevel.Index and sessionPlayer.CurrentCampaign and sends it. On a map that has no campaign level, CurrentLevel is probably null, so reading Index throws. That likely stops the quit or restart flow from loading its scene. When the player is signed out, there is no auth to send the request under, so the report should not be made at all. I will read CurrentLevel once into a local and send only when it is non-null and IntegrationService.CurrentAuth is non-null. I prefer guarding here over guarding in every caller, such as the in-game menu's quit and restart buttons, because this method is their shared path. A doc comment will state the rule.

The test should restart on a network map like AppleOfDiscord and check that it loads its scene. It should also quit from a campaign level with currentAuth cleared, then assert that MainMenu loads and that the account records no levelsDone.